Login and new-account requests currently go to the Photon server unencrypted, so the account details they carry travel in plain form. Both requests should be sent encrypted, as the rest of the account flow expects, while login and sign-up keep working.

Both request methods build a parameter dictionary and call `PhotonGlobal.PS.nflPeer.OpCustom` with only the operation code, the parameters and `sendReliable` set to true. That overload leaves encryption off, so `PlayerLoginAccountRequest` and `PlayerNewAccountRequest` go out unencrypted. The fix is to use the longer `OpCustom` overload and pass channel 0 and `encrypt` true. Channel 0 is the default, so ordering and reliability stay the same. I only touch these two calls, because they carry the credentials. Other operations can stay as they are.

An encrypted operation only works once the peer has set up encryption with the server. If that key exchange has not finished when the user presses login, the send probably fails or gets dropped. So the connect or status-change handling likely needs a look to make sure encryption is set up before these requests can be sent. The server side also needs checking, so it accepts encrypted operations for these codes. A test should confirm that both requests arrive with the encrypted flag set after the handshake. It should also show what happens if either request is attempted before encryption is ready.